The clock's hand update uses bare numbers (-30, -6, -6) with redundant float casts, so a reader has to work out what each factor means. I want the per-unit degree factors named so the intent is obvious, while the hands behave exactly as they do now.

Right now the update reads DateTime.Now and sets each hand's localRotation about Z to the hour times -30, the minute times -6 and the second times -6. Each int field is explicitly cast to float first. Those casts add nothing, because an int multiplied by a float literal is already promoted. The numbers themselves are magic: 30 degrees per hour and 6 per minute or second are only obvious if you do the arithmetic. This fits the wider tidy-up going on alongside it, which drops `base.` qualifiers and useless casts and renames vague locals.

I'll put the factors into named fields, hoursToDegrees, minutesToDegrees and secondsToDegrees, and have to make sure they exist on the class with values 30, 6 and 6. I'll keep the negation at the use site so the existing comment about clockwise turning stays accurate, and I'll drop the casts.

A check should pin down that 15:00 still gives -450 degrees, equivalent to -90, that minute 30 gives -180, and that the hands still jump once per unit with no sweep.